Local variable names in the static helpers for weighted item picking and day-based enemy selection are misleading. There is an "index" that actually accumulates weights, and "index"/"ind"/"addOn" that hold a day, a base tier and a chosen enemy. The names should be made to say what the values are, with behaviour left exactly as it is, so the random selection logic can be read and maintained safely.

In the weighted pick, `r` is drawn with `Random.Range(1, totalWeight + 1)`. The code walks `possibleItems` and returns the first key where the running sum plus the item's weight is `>= r`. The running sum is called `index`, which suggests a position in the collection, but it holds accumulated weight. I'll rename it `cumulativeWeight`, including in the diagnostic `Debug.Log` that prints it after the loop. The comparison, the increment and the `null` fallback after `Debug.LogError` stay the same. In `PickEnemyIndexByDay`, `index` is really `CurrentDay`, `ind` is day / 3 clamped to 2..7, and `addOn` is a random value in `baseIndex - 1` up to `baseIndex + 1` (exclusive upper bound `baseIndex + 2`), clamped to 1..8. I'll rename these `day`, `baseIndex` and `enemyIndex` and keep the arithmetic and clamps untouched.

This is purely a naming pass. I'm not restructuring the loop, for example into a LINQ query or a precomputed cumulative array, because that could subtly change which item a given `r` maps to at the boundaries. The shop window gets the same treatment: a local that shadowed `transform` and a loop variable misnamed `key`. All of these are method-local, so no callers need to change. A test, if any, should fix the boundary mapping: with {A:40, B:10}, `r` = 40 returns A and `r` = 41 returns B. It should also check that the enemy index stays within 1..8 for any day.